The new test project loads the main executable through an extern alias and expects its types in the global namespace. This file still wraps its types, including DirectHttp and AuthLease, in a NORRALIO namespace. All the types should sit in one namespace so the tests and the rest of the build resolve them the same way.

This file declares DirectHttp (an IDirectHttp), a small class whose Clear() deletes a file, and AuthLease. All of them sit inside namespace NORRALIO. The test files reach into the executable as Norralio::DirectNetworkSelfTests, Norralio::CncPackage and Norralio::NativeUpdatesSelfTests, with no namespace segment. So the executable's types are probably meant to live in the global namespace, and this file's wrapper does not fit that. I could add "using NORRALIO" wherever the types are used, or qualify the tests, but removing the wrapper is simpler. It only means deleting the "namespace NORRALIO {" line and the closing brace. The inner indentation can stay as it is.

I still need to check for code that names these types as NORRALIO.DirectHttp or that imports the NORRALIO namespace. That code would stop compiling. I also need to check for any global type with the same name as a class here. Also, the tests use internal members, so the executable probably grants internals access to the test assembly, which I should confirm. The test that pins this down is that the test project compiles and that NetworkPolicySuitePasses resolves its types through the alias.